Google Play Games sign-in in the GPGS manager has two problems. Its singleton accessor builds the MonoBehaviour with `new`, so it is not the component that actually sits in the scene. The sign-in attempts also throw away the authentication result. Access should return the real scene component, and the sign-in outcome should be handled.

Right now the `Instance` getter, when `gs` is null, calls `new GPGSManager()`. Unity doesn't support constructing a MonoBehaviour that way. The object isn't attached to any GameObject, so `Invoke` and other engine calls on it won't behave. The component I actually want lives on the "SystemManager" GameObject, so the getter should look that object up and fetch its `GPGSManager` component. If "SystemManager" is missing or renamed, `Find` returns null and this throws. That's acceptable because the scene is expected to have it, but it's a dependency worth keeping in mind.

Both login paths create a `PlayGamesLocalUser` and call `Authenticate` with an empty lambda, so success or failure gets dropped. I'll pass `ProcessAuthentication` instead. Its signature probably has to match the callback, taking a bool. The existing `Invoke("CheckAutho", 1f)` stays as it is. To test, I'd check that `Instance` returns the scene component and that `ProcessAuthentication` runs on both success and failure.